The handler for the interactive ad "finished" event is named as if it only handles a failed showing, and its parameter name implies it receives an ad. That is misleading: it runs whenever an interactive ad finishes. Renaming it to match the event would make the flow easier to follow and maintain.

During initialization, after calling `interactiveAdsManager.Initialize(transform)`, the code subscribes `interactiveAdShowingFail` to `InteractiveAdWasFinishedEvent`. The method sits in the Chinese Square region. It takes a string named `interactiveAd` and only sets `isInteractiveAdActive` to false. So it fires on every finish, not just on a failure. The name suggests an error path that does not exist, and the parameter name suggests an ad object rather than what is probably an ad type string. Someone reading it could wrongly add failure-only logic here, or look elsewhere for where the active flag is cleared after success.

I'm doing a pure rename: the method becomes `interactiveAdWasFinished`, matching the event, and the parameter becomes `adType`. The subscription in initialization has to change in the same edit, or it won't compile. Behavior stays the same, so the test is simply that finishing an interactive ad still resets `isInteractiveAdActive`. It's private, but I should still search for other references, such as an unsubscribe with `-=`.